Octal formatting with a width such as "O10" pads to the wrong length today, because any zero in the width cuts it short: "O10" pads to 1 instead of 10. A null format also throws instead of returning the value unpadded. Both should behave as expected.

Right now the octal padding step reads the width one digit at a time after the 'O', and stops at the first character outside '1' to '9'. Any '0' in the width therefore ends parsing early. "O10" yields a width of 1, and "O20" gives 2. The comment even records this as if it were intended, but it is plainly wrong for any width with a zero in it. Separately, the guard reads format.Length before any null check, so a null format throws. I want null treated like the other non-padding cases and returned as is.

The fix is to accept '0' through '9' in the digit loop and to add a null test at the start of the guard. I also need to update both comments. The accumulation of requiredLength below probably needs no change, since it already builds a decimal number from the digits. Tests should keep "O4" on 8 giving "0010" and add "O10" on 8 giving "0000000010".